Two UI bugs need fixing. When uppercasing rich text for Turkish, the dotted and dotless i are swapped across the whole string, including inside markup tags. Any tag containing an 'i' gets corrupted and no longer renders as markup. Only the visible text between tags should get the Turkish casing, and tags must be copied unchanged. Separately, building a character icon with stencil testing enabled can crash when the character template isn't ready yet. It should handle that case the same way the animation-controller lookup beside it already does.

The uppercasing routine checks whether the language code is "tr" and, if so, rewrites every 'i' to 'İ' and every 'ı' to 'I' on the full input `s`. Only then does it split around '<' and tag ends. The tag-walking loop is meant to copy each tag verbatim and uppercase only the text between tags. But by the time it runs, the Turkish substitution has already changed characters inside the tags, so a tag name or attribute with a lowercase i comes out altered. I'll move the substitution into a small local function that applies the Turkish swap and then `ToUpper` to one segment. I'll route all four uppercase sites through it: the no-tag case, the prefix before the first '<', the tail after the last tag, and the text between tags. That keeps the swap-then-uppercase order the comment describes, and each segment is still handled exactly once.

For the icon path, `LoadCharacter` can return null when the template isn't ready synchronously. The existing comment says so, and the controller lookup already uses `?.`. `UseStencilTest` is called without a null check, so with stencil testing on this throws. A null-conditional call matches the surrounding code. I'll also reword the comment so it covers both calls.

Tests should check that a Turkish string with tags containing 'i' keeps those tags byte-identical while the visible text gets 'İ' and 'I'. They should check that non-Turkish output is unchanged. They should also cover text with no tags, text that starts with a tag, and text that ends with a tag.